The splash-screen status methods are misspelled "UdpateStatusText" and "UdpateStatusTextWithStatus", on both the form and the static wrapper that callers use. Other names nearby read badly too (getPatientn, foo, words). The names should be spelled correctly so the code reads cleanly and is easy to search.

The splash form exposes UdpateStatusText, which marshals a label update onto the UI thread through Invoke. It also exposes UdpateStatusTextWithStatus, which first picks a color for the TypeOfMessage (red for errors, dark orange for warnings, green otherwise), sets that color, and then calls the text method. The static splash wrapper forwards to both of these when its form is not null. There is no behavior problem here. The issue is only the transposed letters, which make the methods hard to find by search and look careless.

I'm renaming the methods to UpdateStatusText and UpdateStatusTextWithStatus. I'm renaming them outright instead of leaving the old names behind as shims, because everything is in one project. The internal call, the static forwarders and every call site have to move at the same time. Other callers of the static methods probably exist, so I'll search for "Udpate" to catch them all. While I'm at it, I'm cleaning up the other poor names. getPatientn becomes getPatient, which means its test assertion changes as well. In ProcessBins, foo becomes maxIdx and words becomes avgPause. The local thread variable sf becomes splashThread so it no longer shares a name with the splash form field. A successful build plus the existing tests is enough to confirm nothing changed in behavior.